A Compass test uses a fake beldezo.exe script, and that script exits at once after recording its arguments. A real browser keeps running, so the test does not cover the timing Compass meets in practice, where the process is still alive when Compass subscribes to Exited. The fake should behave like a real launch.

The fake beldezo.exe is a shell script. It echoes its arguments into "$0.ran" and exits straight away. Compass subscribes to the process's Exited event only after setting EnableRaisingEvents, so a process that ends almost instantly can finish before that subscription is in place. The test then checks a path that real browsers never take. It could also pass or fail depending on how fast the script runs. I want the fake to stay alive long enough for Compass to attach its handler, as a browser would.

The simplest fix is a "sleep 1" after the echo, with a comment saying why it is there. Changing the test's waiting logic instead would hide the real ordering. The .ran file is still written first, so the argument assertions stay the same. Whatever waits on the .ran file or on exit must still allow for the extra second; that needs a check. Separately, a wizard test leaks its script object, so it should also dispose `script` after the dialog closes.